The two image tab pages each work out which carousel image a tapped button belongs to with their own hand-written search loop, and the two loops are written slightly differently. I want one short, matching lookup in both places that gives exactly the same index as today.

Right now the handler starts with index set to imagesCarousel's SelectedIndex. It then takes the sender's BindingContext and walks the carousel's ItemsSource, counting until an entry compares equal to it. If it finds one, that position replaces index. This tab wraps the search in an `is IEnumerable` pattern, while the other tab page checks ItemsSource against null. Both do the same job with about a dozen lines each. Since ItemsSource is a non-generic IEnumerable, I can Cast<object>(), call ToList() and use IndexOf. Together with null-conditional access this gives a nullable int.

The edge cases stay as they are. A missing carousel or ItemsSource gives null. A null compared with `>= 0` is false, and so is -1, so in both cases SelectedIndex is kept. The `item != null` guard stays, so a null entry in the source cannot match a null context. IndexOf uses default equality and returns the first match, as the loop did with duplicates. The only cost is that the whole source is copied into a list instead of stopping early, which is probably fine for a carousel of images. Both files need the System.Linq using. A test should check three things: a button on the k-th item gives k, an item not in the source falls back to SelectedIndex, and a null carousel leaves index null.